The kinding code calls the kind equivalence and subkinding checkers through members named like Typing.x_3713_6 and Typing.x_3990_5, which say nothing about what they do. Call sites should read as what they invoke, so the curried environment plumbing can be followed and checked.

In this method the kind equivalence checker is fetched as Typing.x_3713_6 and then applied to x_4772_1, x_4772_2 and x_4772_3, in that order: inductives, globals, locals. When equivResult has tag 1, the subkinding checker Typing.x_3990_5 gets the same three lists, then the kinds. The comments already explain the order, but the members they describe are opaque numbers. Elsewhere the members are being given descriptive names: kindEquivCheck for the knot-started kind equivalence, and subkindCheck for the subkinding entry. So I point the two call sites here at those names. The argument order and the control flow stay exactly as they are.

This is a rename only, so behaviour must not change. The thing to pin down is that the project still builds with every reference updated. The other call sites, such as the subkinding body and the normalisation users, probably move with it and need a look for leftover old names. Existing kinding tests should pass as they do now.